When an FDT 1.2 DTM asks its container for the project's root nodes, the topology callback returns a malformed node list: the outer wrapper is not opened and closed properly, so the DTM cannot parse it. The answer should be a well-formed, properly closed node list that contains the root DTMs. It should stay well-formed even when the lookup fails and comes back empty.

In DtmTopologyCallbackManager.GetChildNodes, the wrapper document is built up front with CreateXmlString for the root tag. Right after that, the code appends rootEndingTag. The finally block later appends rootTagClosing. The names suggest these two are in the wrong places. rootTagClosing probably finishes the wrapper's start tag, and rootEndingTag probably writes the wrapper's end tag. As the code stands, the start tag is followed by the end tag, the child nodes then sit outside the wrapper, and only a closing fragment comes last. The result is not a closed node list, and the DTM's parser rejects it. The fix is to swap the two appends. The start tag gets closed before the try block, and the end tag goes in the finally block. That keeps the existing design, where a document always comes back even if the lookup throws and the exception is swallowed. It also means the empty-list case is now well-formed.

For the test, I create a project, add a bus master DTM as a root, and call GetChildNodes(null, null) on a manager built over the runtime project. The test should assert two things. The output contains dtmLocation with the added DTM's ID, and it ends with "</nodes></nodes>", which shows that both the inner list and the wrapper are closed. The project should be disposed afterwards.